Settings records whose backlight level count is not four are mishandled. Reading them finds the AMS block at the wrong place, and writing them emits every stored backlight level whatever the count byte says. Records with any level count should read and write consistently.

When reading, the code steps past the 6-byte last measurement. It then always adds a fixed 5, assuming the count byte plus exactly four backlight levels, before setting amsStartIndex. When the device reports a different numBackLight, every AMS field after that is misaligned. The writer has a matching fault. It writes the count byte and then calls AddRange with all of BacklightLevels, so the bytes written can disagree with the count just emitted. A reader that trusts the count would then misplace the AMS block.

The fix is to make both directions follow the count. Reading steps 1 + numBackLight. Writing takes only backlightNum levels. The writer uses both backlightNum and numBackLight, and I need to check they hold the same value. Padding to four would keep the fixed offset, but the count byte would then be wrong. A count of zero should step just one byte. A list shorter than the count would still produce too few bytes, so that case needs a look. A test should round-trip records with counts other than four and check that the AMS values survive.